When a sprite's ImageIndex changes to a frame of a different size, its circle collision points still match the frame that was shown before. Hit tests for circle-shaped sprites then use the wrong radius. The points should match the image actually on screen. Separately, a game that exits should close its form promptly instead of the run waiting out its time limit.

In the WM5 sprite's ImageIndex setter, the circle collision points are rebuilt from Size before base.ImageIndex is given the new value. Size therefore still describes the previous texture, so the radius is the old frame's half-width. The fix is to set base.ImageIndex first and then build the points. I could compute the radius from TextureList[value] directly, but Size already applies Scale, so reordering keeps a single source for the dimensions. The Silverlight sprite has the same ordering problem. There, Size reads a cached _texture, so it also has to read the texture at ImageIndex. For that to work, Load has to add its texture to TextureList, and Render has to refresh the image source. When TextureList is empty, no points are built, and that stays the same.

My test adds a 10×10 and a 30×30 bitmap, picks index 1, and expects the largest point Y to be 15, not 5. In the engine-run test, I also time Run with a stopwatch and assert that it finishes in under ten seconds. That pins down that the game's exit itself closes the form, not the harness's time limit.